Local variable names across the SDS client view models follow no common style. The same service is called `remote_service` in one place and `remoteSrv` in another, and there are abbreviations like `salu` and unclear ones like `_result` and `obj`. This makes the code harder to read and search. I want these locals to use consistent, descriptive camelCase names, with `remoteService` for the remote service everywhere. Behaviour must stay exactly the same.

In the new-password flow, the service fetched with `DependencyService.Get<IRemoteService>()` is stored as `remote_service`. That local is then used for `GetUserAccount`, `SetUserAccount` and `SetPassword`, in both the combined username-and-password path and the password-only path. The username view model uses the same snake_case name, and the logout code calls it `remoteSrv`. The registration code already uses `remoteService`, so that is the name to standardise on. I will also rename the vague locals in registration: `salu` becomes `salutation`, the prompt handle `_result` becomes `prompt`, and the `OnResult` lambda parameter `obj` becomes `result`. The lambda parameter is why the prompt handle can't also be called `result`.

This is a pure rename of locals and lambda parameters, with no fields, properties or signatures involved. Nothing outside each method can depend on these names, so no other code needs to change. I still need to check every use inside each method so none is missed, because a missed use would not compile. I should also make sure the new names don't shadow existing members or locals in the same scope. The order of calls, the null check on `userAccount`, and the `StoredUsername` and `StoredPassword` handling stay untouched. No new test is needed: if the project compiles and the existing username, password, logout and registration flows behave as before, the rename is confirmed.